The "Gold" label is referenced by the bare text ID 903 in many places: shop titles, product names, purchase popups and not-enough-gold dialogs. These magic numbers are hard to read and easy to mistype. Every gold label should use a named text reference, as cancel labels already do.

In PackageBuyPopup the third contents label is set with the raw number 903, which is the gold currency name. The same literal appears in GoldShop, the gold product box, GoldBuyPopup, BattleScene, HeroScene and ShopScene. Some of those uses go through TextManager.SetText and some through TextInfo.GetText inside string.Format. The TEXT enum is already used for CANCEL, so gold should get a named entry, TEXT.GOLD, that maps to the same 903 entry and still renders the same string. I'll replace every 903 in one sweep rather than define a local const per class, because scattered constants would drift. ShopScene's insufficient-currency message 329 gets the same treatment as TEXT.CHECK_CURRENCY.

I'm leaving 905 and the other IDs apart from 329 for now to keep the change focused. That includes this popup's next line, 905, and the ShopScene ternary, which becomes TEXT.GOLD or 905. Both SetText and GetText need an overload that accepts TEXT, or an int cast, and I'll confirm that. A test should check that the label, the gold shop title and the not-enough-gold dialogs show exactly the same gold text as before.